When a request to the security API controllers fails, the JSON response carries the whole exception text, stack trace included, for REST and non-REST callers alike. Clients should instead get one fixed, generic error message, while the response shape and status fields stay as they are. Internal implementation detail should not reach whoever calls the API.

Today the GetByJson path returns the result of GetByJsonBase directly when IsRESTRequest is false, so exceptions propagate. For REST requests it wraps the call and, on failure, returns a Json object with Status "error", Type "exception" and Message set to ex.ToString(). The other two catch blocks send ex.ToString() either through ResolveApiResponse("error", "exception", ...) for REST callers or as a bare Json string otherwise. The cause is simply that ToString() includes the type, message and stack trace, and that text is serialized straight into the body.

I will replace every ex.ToString() payload with the fixed text "An error occurred while processing the request." and keep the status, type and the ResolveApiResponse arguments unchanged, so clients that check Status/Type keep working. The non-REST GetByJson path still lets exceptions propagate, and I leave it that way. The sibling controllers use different envelope keys (ErrorCode, ErrorType, MsgResourceName, Key/Response, desc). I keep each shape and change only the text. The ex variables become unused, so compiler warnings are likely. I should check whether anything logs these exceptions, since the detail otherwise disappears. I also need to update the comments that describe the full-text behaviour. Tests should force a business-layer exception and assert that the body contains exactly the generic message and no stack-trace fragment. They should do this for REST, non-REST and the list endpoint.